The reflection helpers in the afterlife code are named for the cemetery keeper or the inventory, yet they are used for phones, autonomy components, interaction queues and speech interactions too. The timing and profiling stamps in the callbacks have a different odd name in every method, and some locals are cryptic ("cap", "h", "mi"). This makes the code hard to read and to grep, and it suggests the helpers are tied to one feature. The names should describe what each helper or variable actually does, with the same names used for the same thing everywhere. Behaviour must not change.

Today a set of private static helpers does the reflection work. ReadKeeperMember and WriteKeeperMember walk a target's type hierarchy. For each candidate name they try a declared property and then a declared field, and they return on the first hit. ConvertKeeperMemberValue coerces the value to the member's type. CachedInventoryProperty and CachedInventoryField look up members through the declared or non-declared caches. InvokeKeeperNoArg calls the first method that matches one of the given names. None of them depends on the keeper or the inventory. Other files already call them on phones for silencing, on autonomy objects, on interactions to read mCurrentStateMachine, and on interaction queues to cancel interactions. The names are just wrong now.

I will rename them by what they do. The reader and writer become ReadHierarchyMember and WriteHierarchyMember, because they climb the type chain. The converter becomes ConvertMemberValue. The cache lookups become CachedProperty and CachedField. The invoker becomes InvokeFirstNoArgMethod. I considered moving the helpers into their own utility class, which the spread of callers might justify. But that widens the change past a pure rename and touches accessibility. Renaming inside the same partial class keeps every call site valid with only a name swap. ReadKeeperAge keeps its name, since it really is keeper-specific.

The callbacks each begin two timing handles, one from AfterlifeCallbackTiming.Begin and one from ProfileClient.Begin. They end them in a finally block in reverse order, and every method names the pair differently: wdAutoTag/wdPerfTag here, _ceremonyOpStamp/_profileStamp and __afterlifeTiming/__profPass elsewhere. I will call them timingToken and profileToken everywhere. The Begin labels and the End order stay exactly as they are, so the profiling output does not move. In the chapel point lookup, the local "cap" actually holds the saved model index. I will rename it to savedModel. The early return when it is below 1 stays, and so does the 1..3 range check before it is assigned to model. The ceremony scheduling code gets hour and minute in place of h and mi.

The file is a partial class spread over many files, so every caller has to be updated in the same pass. The ceremony speech code, the ceremony scheduling code and the speech practice helpers all call the old names. The compiler will flag any I miss, since the old identifiers disappear. I also need to check that no caller uses the old names through reflection by string, for example a method lookup. I think that is unlikely, but I will search for the literal names before finishing.

The edge cases are semantic ones. The params string[] signatures stay the same, so callers that pass an explicit new string[] still bind the same way. The null guards stay the same: a null target or null names returns false or null. The try/catch around each property and field attempt also stays. Renaming a local inside a method that has a finally block cannot change control flow. I just have to make sure each End gets the token from its own Begin and that the two are not swapped.

There is nothing functional to test, so the check is that the build succeeds and the existing behaviour holds. Keeper protection should still set AgingEnabled to false and Immortal to true, and release should reverse it. The chapel lookup should still reject a saved model below 1. Phone silencing should still report whether a member changed. The profiling logs should still show the same callback names.